The comment above the domain-unload close handler in the test setup misdescribes what happens at shutdown. It says the program is closed "as its user closes it" and does not say that the wait is bounded. It should accurately explain the order of shutdown and why it matters, so readers are not misled.

Today the setup creates a SqlServerFixture, disposes it on DomainUnload and ProcessExit, and then defines a close handler that acts when _host is non-null and its handle is created. The comment above that handler says the program is closed as its user closes it, and that the unload waits for its thread. That wording suggests a user-style close and an open-ended wait. It also blurs the real concern: the unload finalizes every object left in the domain, so the program's thread must be done before that happens. Only the comment is wrong; the behaviour stays as it is.

I will rewrite it in three steps. First, the domain unloads as the test host ends, and that unload finalizes what is left. Second, before that, the program's loop is ended and the unload waits for the thread, for at most a minute. Third, the purpose is to avoid finalizing objects that the thread still uses. I still need to check that the one-minute bound matches the timeout the handler passes when it joins the thread. Nothing else needs to change, and no test is needed for a comment-only change.